The gateway test only checks a two-plugin config (serial and camera) that it writes itself. Meanwhile the example plugins.json that ships with the host keeps growing: the Tally connector is being added to it now. Nothing proves that every entry in that file loads, idles cleanly when left unconfigured, and shuts down. A wrong assembly or type name, or a plugin that throws without its settings, would only show up when someone runs the example. The test should run the gateway against the shipped example file and confirm that every listed plugin starts, idles and stops.

Today the test writes a temporary JSON file with serial and camera entries and passes it to Gateway.RunAsync. It feeds in one capture command with a varied payload. It then asserts the relayed event, the serial "no PortName configured; idling" warning, the camera "would capture" line, and both "stopped." messages. That shows the relay path works. It says nothing about the example plugins.json the project ships, and that file is what a user starts from and where the new Tally entry goes.

I'll point RunAsync at plugins.json under AppContext.BaseDirectory. The test project probably needs that file copied into its output, and every plugin assembly it names needs to be there too. I'll check the project files for both. I'd rather count log lines than name each plugin. Asserting one message per plugin would mean editing the test for every new connector. The file's wording is already uniform: Tally logs "no Host configured; idling (no Tally bound)", and serial logs "no PortName configured; idling". So I count Warning lines containing "configured; idling" and lines containing "plugin stopped.". With the camera the only plugin that runs without configuration, that gives 13 warnings and 14 stops, so the example probably lists fourteen plugins. The camera's "Camera (no source) would capture" assertion stays.

The edge cases come from the example config itself. Each plugin has to tolerate whatever its example entry leaves out, and log its idle warning instead of trying to connect. Tally must not start its poll loop when no Host is set. Any plugin whose messages break the shared wording would throw the counts off, so I'll check the others' wording. The payload variety doesn't matter here, so I'll cut the input to {"n": 3}. The test still checks that the capture event comes back typed "capture", from "host", with n equal to 3.